The look and movement input getters in `InputReference` each declare a local, set it to zero, overwrite it with the axis reading, and then return it. This ceremony hides how trivial the methods are. The getters should be simplified with no change in behaviour, because the input layer is read often and should be easy to scan.

Right now `GetHorizontalLookInput`, `GetVerticalLookInput`, `GetHorizontalMovementInput` and `GetVerticalMovementInput` each do the same thing. They make a float, give it the value zero, replace that at once with `player.GetAxis` for the matching action name, and return it. The zero is never read, so the temporaries add no meaning. The simplest fix is to return the `GetAxis` call directly. I could fold the four into one helper that takes an axis name, but that would change the public surface other scripts call. The separate, named getters read clearly, so I'm keeping them.

Nothing else about behaviour moves. The same axis names are passed, and the return type is still float, so callers need no edits. A similar pattern appears in `MenuLanguageSelection.CheckLanguageIsUsable`, whose throwaway `usable` local can become a plain `return true`. No new tests are needed. If there is coverage, it should only confirm that each getter still reads its own axis.